Many test scenes copy the same setup by hand: the floating-numbers object with its Number prefab, the floor block and the reset manager wired to the player. The copies have already drifted apart. Tests should share one setup so scenes stay consistent and short.

In J23_Arenas.Scene the setup builds a "Number" prefab with TextMeshPro and Animator and creates an inactive "Numbers" object. It attaches FloatingNumbers with that prefab, activates the object, and places an 80-wide "Floor" block at y -0.5. After that it makes the camera and player, then builds an inactive "Reset" object whose ResetManager points at the player's transform. J05, J07, J10, J12 and J14 repeat the same steps almost word for word. Some of them attach FloatingNumbers to an object that is already active, so the activation order already differs between tests. I'll move these steps into shared GameTest helpers: one for floating numbers that always builds inactive and then activates, one that takes a floor width and an optional y, and one that wires the reset manager from a Component and returns it, since J05 and J07 keep the manager.

Here that leaves three helper calls in Scene. The camera and player lines stay as they are, and the floor and player positions stay the same. The other test files need the same replacement, and their TMPro usings can go. The existing arena tests should still pass unchanged, which shows the shared setup behaves the same.